DemuxToy Lite only handles its settings file correctly on Windows. On Linux and macOS, as under Mono, it never finds or keeps its settings. Its settings and default output folder are built with a hard-coded backslash, so there the settings file gets a literal backslash in its name and sits beside the documents folder instead of inside a DemuxToyLite folder. The settings and output folder should resolve to a real DemuxToyLite directory in the user's documents on every platform, and that directory should exist when first used so the settings can be written.

Right now the DemuxToySettings constructor builds settingsPath and outputPath by concatenating the Personal special folder with "\\DemuxToyLite". The code that loads, creates and saves the settings then appends "\\settings.xml" to settingsPath in every place it touches the file: the File.Exists check, the OpenRead for deserialising, the OpenWrite in the else branch that writes a fresh file, and the Delete plus OpenWrite in the save path. On Windows the backslash is a separator, so all of this works. On a Unix-like runtime the backslash is an ordinary character. The "folder" becomes part of one odd file name beside the Personal folder, never a real subdirectory.

I'll put System.IO.Path.DirectorySeparatorChar in place of each backslash, passed as a string through the same String.Concat calls. Path.Combine would be tidier, and the new test driver uses it to find the settings file. Still, keeping String.Concat with the separator changes less in a file that builds every path that way, and the resulting strings are the same. What matters is that the constructor and the load, create and save paths all produce the same file name. If one spot is missed, the app writes a file it never reads.

Once the separator is correct, a new problem appears. The DemuxToyLite directory may not exist, and then OpenWrite in the create-default branch, or the Delete before OpenWrite in saveSettings, would throw. Windows users probably got the folder some other way, perhaps from an installer, but I shouldn't rely on that. So the constructor calls Directory.CreateDirectory(settingsPath). It does nothing when the folder already exists, and it covers outputPath too, since both have the same default. Whether other code in the project still builds paths with backslashes, for example report output under outputPath, needs a look.

A test should start with no settings.xml and save settings with a changed outputPath, such as a temporary folder. It should then check that the file sits at Personal/DemuxToyLite/settings.xml and that a new Form1 reads the value back. It should also check that constructing DemuxToySettings leaves the directory in place. The new FormDriver deletes that exact path and saves before opening Form1, so it depends on this layout.